Saving a chat message to the archive from a chat window first pops up a plain Windows message box with the server's raw reply. The user has to close it before the real confirmation, "보관함에 저장되었습니다.", appears. That raw box is debugging noise. Saving should show only the normal confirmation.

Today the archive-save test in the chat window clicks menuSave and then waits for a form whose type name is MessageBoxForm. Its comment says this is where CoreManager.saveMsg shows the server's answer, and the test closes that box before looking for FrmMessage. So the test treats the stray box as expected behaviour. The box probably comes from a leftover MessageBox.Show of the HTTP response in CoreManager's save path, and I want that call gone. Hiding or auto-closing the box would leave the user-facing problem in place.

Once the call is gone, the test should stop closing the box and instead check that none is open. It waits for FrmMessage, then asserts that no MessageBoxForm is among Application.OpenForms, then checks lblDescription reads "보관함에 저장되었습니다." and presses btnOk. If the raw box were still shown modally, it would probably block FrmMessage from appearing at all, so the wait times out anyway. The explicit assertion states the intent. FrmMessage's Show is also being reworked to dispose its dialog and clear form1 on return. Pressing btnOk should still close it, but that is worth a look.